The screenshot test checks that a saved screenshot shows up in the level and chapter lists. It never checks the screenshot preview container before the shot is taken. We want the test to also assert that this container starts empty at 540x960, so a regression in the pre-screenshot state gets caught.

Right now ScreenshotIsSavedAndShownInTheLists opens level 1, waits, clicks ScreenshotButton and then WinHomeButton, and dumps the screen only afterward. The asserts look at the first dump for Level1Image and the second for Chapter1Image. Nothing records the state of ScreenShotContainer before the capture, so a broken or pre-filled container would go unnoticed. I want a "screen" right after "wait 4", asserting "image ScreenShotContainer: - 540x960", which means an empty image at that size.

The extra dump shifts the later ones, so the After index for Level1Image becomes 2 and for Chapter1Image becomes 3. If I left the old indexes, they would quietly match the wrong screen. Adding a dump is simpler than a separate test, because this test already drives the exact flow. The file-exists and onScreenShotFinish checks stay as they are.